In UpdateTime, the gift button's countdown declares timeSpan and spanTicks at the top with throwaway initial values and assigns them later. That makes the method harder to read and is inconsistent with a tidy-up happening across the project. The countdown should behave exactly as it does now.

Today UpdateTime opens by creating an empty System.TimeSpan and setting spanTicks to 0. Neither value is read before being overwritten. spanTicks is first assigned as nextTimeToClaim minus now, after the early-return branch. It may be reassigned when the wait is longer than four hours, which is taken to mean the clock moved backward and the deadline is reset. timeSpan is only assigned just before timeString is formatted. The dead initializers suggest state that does not exist. I'll declare each variable at its first real assignment instead: spanTicks where it is computed, timeSpan where it is built. spanTicks still has to stay mutable because of the reset branch, so it can't become single-assignment beyond that.

The same clean-up is probably going into the other classes that hold placeholder locals. Behaviour must not shift. The early return still happens before spanTicks exists, and the reset and the HH:MM:SS formatting are untouched. A test should pin timeString for a deadline inside the window and for one beyond four hours that gets reset.